The business classes in this file that save and remove Moein–Tafsil group relations get their database guard from a `Utilities.GaurdAsync` that is not named in full. The shared guard helper is meant to come from PacketParser, so the bare name `Utilities` should no longer be relied on to find it. Every save and remove path here should use the PacketParser guard and keep the same behaviour as today. That means the same semaphore, the same 60000 ms wait, the same handling of cancellation, and the same diagnostic labels. Other business classes are being moved onto the same guard, and this file needs to stay consistent with them.

Every database-touching method in this class has the same shape. That covers SaveAsync, the relation-saving methods and RemoveAsync. Each one wraps its work in `using (var dis = await Utilities.GaurdAsync(_databaseSemaphore, awaitOnSemaphore, "<label>", 60000, token))`. Inside, it checks `dis.Token.IsCancellationRequested` and bails out through `ret.AddErrorTokenIsCancelled(...)`. There are five such call sites. They pass the static `_databaseSemaphore`, the caller's `awaitOnSemaphore` flag, a label string, a 60000 ms timeout and the caller's token.

The problem is that `Utilities` is resolved by whatever the using directives and namespace put in scope. The guard is supposed to be the PacketParser one. An unqualified `Utilities` probably binds to a different class, or becomes ambiguous, once PacketParser's guard is the one the project relies on. So I'll qualify each call as `PacketParser.Utilities.GaurdAsync`. I could add a using directive or an alias instead. But a directive would not remove an ambiguity if another `Utilities` is still in scope. The full name is explicit and matches how the sibling business classes call the guard: NoteGroupBusiness, PrdSelectedBusiness, EntityDeliveryStatusBusiness and BiometricBusiness.

These calls pass arguments by position, not by name. I need to confirm that PacketParser's overload takes them in the same order: semaphore, bool, name, timeout in ms, then a cancellation token. Otherwise 60000 could land in the wrong slot, or the token might not bind at all. Elsewhere the named argument `gaurdMonitorKey:` has to become `tokens:`. That shows the parameter names differ between the two helpers, so positional binding here deserves a real check rather than an assumption. The returned disposable must also still expose `Token`, because every block reads `dis.Token.IsCancellationRequested`.

Some things I will leave alone. Several relation methods reuse the label "MoineTafsilGroupRelationBusiness/SaveRelationAsync", while the cancellation errors name `SaveMoeinRelationsAsync`. That mismatch is separate from this task. The `line = 1` marker in one method and the transaction bookkeeping around `transactionHasBeenCreated` also stay as they are. The other business files are getting the same qualification. Some of them also take on PacketParser interfaces such as `IHasContext`. Whether this class should also implement those needs a separate look, not a guess.

A test should show that each of the five paths still goes through `_databaseSemaphore`. Two concurrent saves on this class should not overlap. A remove should wait for an in-flight save. A token that is already cancelled should make each method return the token-cancelled error without touching the database. It is also worth showing that `awaitOnSemaphore` set to false behaves as it did before under the PacketParser guard.